The test scenes put every unassigned UI field of the managers as a flat sibling under one parent: the canvas, the garage, the level-selection interface or the IAP dialogue. The game's real scenes nest these objects: result rows sit inside the game-over screen, the music and sound toggles sit inside the settings dialogue, the loading tip sits inside the loading screen. Because of the flat layout, hiding a container in a test has no effect on what is inside it. Tests cannot check what a player actually sees. The built scenes should nest these objects as the real game does, so visibility checks stay meaningful.

Right now `Blanks` walks the public and `[SerializeField]` fields of a target. For each field that is still null it creates an object named after the field under one given parent. Each manager gets a single call. All of `Menu_Manager`'s unset fields become children of the canvas, `Garage_Manager`'s go under the garage object, and `Level_Manager`'s go under `levelSelectionInterface`. The test helper `Play.Shown` reads `activeSelf`, so the flat layout goes unnoticed. I want `Shown` to read `activeInHierarchy`, because that is what the player sees. Once it does, a tip text that sits beside the loading screen rather than inside it reports as shown even while the screen is hidden.

I need a way to place some fields under a chosen parent and leave the rest to the existing catch-all call. I will give `Blanks` an optional `params string[] prefixes` and skip every field whose name starts with none of them. With no prefixes it behaves as it does today, so the current calls keep working. Listing each field by name would be longer and would break whenever a field is added, and a family like the `rank…`, `cp…` or `position…` texts fits a prefix naturally. I could also build each child by hand with `Make` or `Inactive`, but that means restating types that `Blanks` already infers from the fields.

Order matters, and it is what makes this approach work. `Blanks` only fills fields that are still null, so I fill containers first, then what goes inside them, and the final unfiltered call takes whatever is left. This also protects the nested calls. Under `cpScreen1` I pass the prefix "cp", and under `bikeUI` I pass "raceBTN". By that point `cpScreen1` itself is already assigned, so the "cp" prefix only picks up the fields that go inside it, such as `cpRemarkText`. I still need to check each prefix against the real field names so that none of them catches something I meant to put elsewhere. "star" and "next" are short enough to deserve that check. The field `upadteUIText` is spelled oddly, and I have to match its name exactly as written. `prefixes.Any(f.Name.StartsWith)` needs System.Linq in this file, and the method-group overload resolution still needs a look.

Some containers need more than nesting. `pauseUI` and `purchaseSuccessfulPrompt` should start inactive, so I create them with `Inactive` before any `Blanks` call reaches them. Level 1's lock image should be hidden, because the first level is never locked. `gm.bikeTexts` has to be instantiated before `Blanks` can walk it, and its heading and cost texts go under `garageUI`, while the stat texts go under `upgradeStatsHud`. The music and sound toggles move under `settingsDialogue`, which I create first with a prefix call. `controlsButton` goes under it too.

The helper's switch to `activeInHierarchy` comes with this. Some existing assertions will read differently under it. For example, the garage upgrade test should now check `upadteUIText` rather than the `updateUI` container.

Tests should pin down the things the flat layout hid. Right after a race starts, `bikeUI` should be the only active child of the canvas. `pauseUI` should be hidden both before pausing and after resuming. The race result should show `raceScreen1` without `cpScreen1`, and the checkpoint result should show the reverse. On level selection, the first level's lock should be hidden and the loading tip and bar should not be visible. `purchaseText` should appear only after a buy is requested. The purchase-success prompt should start hidden.